Callers of our string and casting helpers keep reaching for names the helper class doesn't offer: a "safe" cast, a plain not-null string check, a null-empty-or-whitespace test, and a shorter case-insensitive equality. Each call site ends up with its own inline check or a longer name. Please provide SafeCast, IsNotNull, IsEmptyOrWhiteSpace and EqualsIgnoreCase, behaving like the existing equivalents, so call sites read consistently.

The helper class already has many overlapping spellings that all forward to one implementation. Examples are AssureParameterNotNull, AssertNotNull and CheckArgumentIsNull, which all go to ArgumentNotNull, and IsFilled, IsStringValid and IsNotNullNorEmpty, which all compute !string.IsNullOrEmpty. Cast<T> returns the value when it is a T. Otherwise it returns default when allowNull is set, or throws InvalidCastException with "<TypeName> expected". EqualsToIgnoreCase compares with StringComparison.CurrentCultureIgnoreCase. Nothing covers whitespace-only strings. I follow the file's own pattern. SafeCast forwards to Cast, and EqualsIgnoreCase forwards to EqualsToIgnoreCase, so each behavior keeps a single implementation. IsEmptyOrWhiteSpace is a one-line extension over string.IsNullOrWhiteSpace. IsNotNull mirrors the other non-empty checks.

There are a few edge cases. IsNotNull returns false for an empty string, not only for null, which matches its siblings but not its name. It also has no `this`, so it must be called as a static method rather than as an extension. IsEmptyOrWhiteSpace returns true for null. The existing summary comment now sits above SafeCast, and that still describes it accurately because SafeCast forwards to Cast. Other files probably start using these names, and those call sites still need a look. Tests should cover the following. SafeCast must match Cast for a matching type, for a mismatch with allowNull true (default), and for a mismatch with allowNull false (InvalidCastException). IsNotNull must return false for null and "" and true for "a". IsEmptyOrWhiteSpace must return true for null, "" and "  ". EqualsIgnoreCase must treat "ABC" and "abc" as equal.